The user progress API calls the player's move count "Movies": the property, its cap and start constants, and its change event. This reads as "films" and confuses anyone using or testing it. The API should say "Moves" everywhere it means moves, so the code reads correctly.

UserStorage exposes the move counter as Movies, backed by _movies. MaxMovies is 500, StartMovies is 20, and a MoviesChanged event is raised from OnMoviesChanged. The setter clamps values with Math.Min against the maximum and has no lower bound. The name is a misspelling of "moves", and the Russian doc comments already say "ходов" (moves). The fix is a plain rename of the property, field, constants, event and handler to Moves, MaxMoves, StartMoves, MovesChanged and OnMovesChanged. No behaviour changes.

The PlayerPrefs key "movies" stays as it is in both Load and Save. Renaming the key would make existing saved progress silently fall back to defaults. Every caller has to follow the rename, including this test's checks that StartMoves + 18 survives a Restart and Initialize, and the energy test that clamps at MaxMoves. Scene scripts and UI that subscribe to MoviesChanged still need a look so they compile against the new names.